When the note or file editor dialog fails while open, or while it is being set up, the id it was editing stays locked. Every later attempt to open that note or file then gets the "in use" message until the application restarts. The direct file import path has a separate gap. It releases the lock after importing but does not seem to take one first, so another caller can open the same file while the import runs. The lock should be held for the whole operation in all three paths and always released afterwards, including when something fails.

EditNote and EditFile call dataProvider.SetLocked on the id. They then configure the dialog through a series of setters, run ShowDialog, and call FreeLocked on the next line. The comment says the lock is released whether the dialog was confirmed or cancelled, which holds only when nothing throws. If any setter or ShowDialog raises, FreeLocked never runs and the id stays marked as locked in the data provider. The import method builds a MemoEditFileHandling, passes it the same settings, calls AddNew, and then calls FreeLocked(fileId). Within that method I can't find a matching SetLocked, so the import runs unprotected and then releases a lock it probably never took.

For the two dialog paths I'll keep SetLocked where it is and wrap everything from the first setter through ShowDialog in try/finally, with FreeLocked in the finally. SetLocked stays outside the try on purpose. If taking the lock itself throws, we must not free a lock we don't own, which could be one held by another caller. A using-style disposable lock object would also work, but it would need a new type in the data provider area. The change here is local, so try/finally in each method is the smaller fix. The res assignment stays inside the try. On an exception the method no longer returns and the exception propagates, which matches the current behaviour apart from the lock being freed.

For the import path I'll call SetLocked(fileId) before building the handler and put the handler setup and AddNew in the same try/finally shape. I still need to check whether callers of this method already lock the id themselves, or check for an existing lock before calling it. If they do, locking again here could conflict or release their lock early. I also need to check how SetLocked behaves when the id is already locked.

Tests should make ShowDialog or a setter throw and then assert the id is no longer locked, for both EditNote and EditFile. For the import, they should assert the id is locked while AddNew runs and unlocked after it returns or throws. They should also check that a failing SetLocked leaves any existing lock in place.